The profile's Favorite clips are mostly inert. The person card's favourite tile and the tiles in the Favorite clips panel do not play in the panel's player area. "Choose from Clips" does not lead anywhere useful, and Back does nothing sensible while a clip is playing. Adding a clip from the clip chooser also does not share it to the profile's favourites or show them. The showcase should behave like a real gallery: tiles play in place, the chooser opens, Back returns from a playing clip to the grid, and closing the panel cleans up.

At present the hover button built for a person gets MouseLeave and Unloaded handlers that bump hoverGeneration, dispose videoPreview and stop previewClock, and that is all. The Favorite clips panel builds an open button per showcase id, with the card and image inside. It adds these to `clips` and wires Remove for the owner. The only thing panelClosed52 does is dispose previewPlayer. I don't want to thread playback state through this long builder, so I'll collect each tile and its image into a list of (Button, Image) pairs. When the loop ends I'll pass the list to a helper, WireShowcase52, along with person, own, the modal, the clips grid, the panel and playHost. The helper returns a Closed action and a Back action. Closed goes onto panelClosed52 next to the existing dispose. Back goes on the modal's "Back" button, which I find through Descendants<Button> by tooltip. I also pass the "Choose from Clips" button, looked up by tooltip among the panel's direct children. If it isn't there, a throwaway Button stands in, so a non-owner view doesn't throw.

The hover button gets the same treatment through WireFavorite52 with its layer, image and previewClock. Over in the chooser, the last button in the box gets a ClipPreview.OnUploadClick handler, so adding a clip also shares it and shows the favourites. Some edge cases need care. Pressing Back with nothing playing should fall through to the usual navigation. Closing the panel mid-play must release the player. The First() lookup for Back throws if OpenPanel52 ever drops that button, so I need to check that it always creates one. Tests should cover: a tile click plays in playHost, Back returns to the grid, and closing disposes everything.